When a TagBool tag is opened in the tag modify widget, the checkbox is shown, but its ticked state ignores the tag's current value. A tag that is already True appears unticked, which misleads operators and invites accidental writes. The checkbox should start out matching the tag's value.

In the widget's TagBool branch, cb_select is made visible and lbl_Value and btnValue are hidden, but cb_select.Checked is never set. The box keeps whatever state it had by default, so a tag that is already on looks off. The existing test cannot catch this. It starts PUMP_ON at "False", ticks the box, and checks that the tag became true, which passes even when the initial sync is missing. The fix is to set cb_select.Checked from the tag inside that branch, alongside the visibility changes. I compare myTag.ValueStr against "True" because that string form probably matches how TagBool renders its value. It's worth confirming that TagBool always formats exactly that way.

Setting Checked in code probably fires the same change handler that writes the tag. That would write the existing value back to the tag, which should be harmless but still needs a look. I'll flip the test to start PUMP_ON at "True". It should assert that the box is both visible and checked right after OnInitialize, then untick it and assert that pump.Value is false. That pins down the initial sync and also the write path in the other direction.